The bombHit script is hard to read. It uses vague temporaries like `num`, a redundant bool cast on the raycast collider, and throwaway locals for the hit point. I want it cleaned up into idiomatic Unity C# so it is easier to maintain, with explosion placement behaving exactly as it does now.

Right now, after each call to createExplosions, the code raycasts straight down from the explosion's position. If something is hit, it snaps the transform's y to the ground. To get there it casts the collider to bool, copies hitInfo.point into a local, pulls y into another local called num, and then writes that back. Unity's Object already converts implicitly to bool, so the cast adds nothing. The two locals only add noise, so I can read hitInfo.point.y directly. I keep the copy-modify-assign pattern on position because Transform.position returns a struct and can't be changed in place.

In createExplosions, num is really the angle in degrees at which the explosion sits on a radius-40 circle around the bomb. Naming it angle makes the Sin/Cos with Deg2Rad readable. I leave the two separate position writes and the rest of the structure alone, since this is renaming only. A check should confirm that three explosions still land at the same x/z offsets and still snap to the ground height.